The section comments in this instrument enum (the ones above Beep, Audible, Acoustic, Auto and Broaden_Down) carry caveats that no file gives the members' numbers or meaning. Every member already has an explicit value, so the caveats mislead readers. Each comment should simply say which component (041, 031, 172, 123, 063) names the members that follow.

Today the enum groups its later members under comments that name a source component, such as the HIA instrument base (041), the Tesla100 instrument base (031), the NightHawk family (172), the fitting views (123) and 063. Each comment then adds a qualifier about where the names come from and says no file gives their numbers, or for 063 their meaning or values. That contradicts the code, where Beep = 5 through VoiceBeepRepeat = 23 and Broaden_Down = 24 onward carry fixed numbers. I keep the useful part, which component names the group, and drop the qualifier. Deleting the comments outright would lose that grouping. Renumbering or reordering would risk stored or transmitted values, so every member and value stays exactly as it is.

Sibling enums use the same comment wording and need the same edit so the style stays consistent. A few of their comments, such as the ones on RTBC and on None/ApplicationDefault, still need a look. The edit touches comments only, so nothing changes at runtime. A clean build is enough to check it, and any test that pins enum values should pass unchanged.